Some local variables in the animation scripts have vague or cryptic names, such as `number` in the spline pile layout. Readers have to work out what each one holds. Rename them to say what they mean, without changing any behaviour.

In SplinePiles the count of piles sits in a local called `number`. It is the ceiling of `spline.RealLength / pilePerDistance`. The code divides `spline.FullLength` by it to get the spacing, takes its reciprocal as `stepScale`, uses it as the loop bound, and divides by it again to compute each pile's `progress` from the spline's end backward. With that many uses, a bare `number` makes the loop harder to follow than it needs to be. I'm renaming it `pileCount`, in line with the sibling scripts, where `rtime`, `lindex`, `val` and `quant` become `loopedTime`, `textIndex`, `angle` and `stepAngle`.

This is a pure rename, so I have to catch every use inside the method: the step, the stepScale, the loop condition and the progress. A missed one would simply fail to compile. The existing comments already describe the pile count correctly, so they stay as they are. Nothing numeric changes, including the float casts. There is no new logic to test, so a compile and a quick look at the animation are enough.